This file still defines delete commands for Account and InventoryAdjustment, next to the other delete commands such as DeleteBill, DeleteEstimate and DeleteInvoice. These two should no longer come from this file, so that the set of delete commands it provides is the intended one. The remaining delete commands must keep working exactly as they do now: the same id check, the same lookup-then-delete steps and the same output. A request for Account or InventoryAdjustment deletion should behave as the rest of the project intends, with no leftover duplicate or stale command.

Today DeleteAccount and DeleteInventoryAdjustment follow the same pattern as their neighbours. Each implements MM. mU wraps InvokeNonBatch and rethrows any exception as rqo240H.iG, and mj returns an empty string. InvokeNonBatch reads "id" with Wo. If Ro.bo says it is empty, it throws Goy.F with code "500" and the "Please enter the ID of the {0} you want to delete." message before any exchange is recorded. It then runs two bracketed steps, each marked with r before, r with request.Hq() in finally, and b with request.HX() after a normal return. Only after both steps does it write "id" and "success" = "true" and call SY. The only real differences between the two are the base class, lSx or lFy, the request type, lSh or lqD, the lookup helper, oF or N, the delete helper, T or b(context, request), the entity name in the missing-id message, "Account" or "InventoryAdjustment", and the step names: "AccountQuery" with "ListDel", and "InventoryAdjustmentQuery" with "TxnDel".

The need is to stop this file from providing these two commands. Other files in the same area are moving onto MM, llT, Wo, SY and Goy.F in namespace rqo240H. So I probably need these two classes out of this shared file, either because the commands are handled somewhere else or because they are not meant to be offered here. I still need to confirm which of those holds before I delete anything, so that I don't silently drop a command that is still expected.

I considered keeping the classes and only changing what they do, for example making them throw. That would still leave a named command that looks supported, and it would risk clashing if the same names exist elsewhere in rqo240H. Removing both whole class blocks, each with its own namespace wrapper, is cleaner. The pattern in the other commands stays as it is, so DeleteBill, DeleteEstimate, DeleteInvoice and the rest are not touched.

The edge cases sit around the removal rather than inside it. Anything that looks up commands by class name or registers them in a table must not still point at DeleteAccount or DeleteInventoryAdjustment. That needs a look across the project. The base classes lSx and lFy, the request types lSh and lqD, and the helpers oF, T and N may still be used by other commands, so I leave them alone unless a search shows they are unused. I also have to keep the namespace braces balanced where each block is cut out, because the classes sit between DeleteEntity and DeleteBill, and between DeleteEstimate and DeleteInvoice.

A test should show that the project builds without duplicate or missing type errors. It should also show that the surviving delete commands behave as before. A missing id still fails with code "500" and the entity name filled in, and nothing is recorded. A successful run records the query step and then the delete step under its step name, and only then writes "id" and "success" "true". Finally, the test should check what a request for an Account or InventoryAdjustment delete now reaches, so that the outcome is deliberate rather than accidental.